The polling and notification code in Play4TheGAME has accumulated sloppy local names: a misspelled timestamp variable (currenTime), and throwaway names like web1, web2, responsematchresult and response1 in the branch that fetches a match result and then refreshes the user's score. These make the match-result and score-update flow hard to read and easy to confuse when debugging. I want the locals in this file renamed to clear, correctly spelled names that say what each service client and response is, with no change at all in behaviour. The same cleanup is happening across sibling files.

In this file the method that polls for results reads the current UTC time into currenTime, works out lastMatchResultId, and collects the IDs of matches whose ID is greater than that and whose Start is earlier than the captured time. Further down, in the branch for a response with QuestionID 2 and Epoch 7, it builds a MatchResultsWebService called web1, gets its result into responsematchresult, updates the match status from WinningTeam when that result is not null, then builds a UserScoreCardWebService called web2, fetches the score into response1, and calls UpdateScore when response1 and its UserID are not null. The logic is fine; the names are the problem. The typo in currenTime is a small thing, but the numbered names hide which client does what, and response1 is easy to mix up with the outer response object.

I'm only renaming. currenTime becomes currentTime, which matches the spelling I'm using in the other services. web1 and responsematchresult become matchResultWeb and matchResultResponse. web2 and response1 become userScoreWeb and userScoreResponse. I considered doing more while I'm here, such as the redundant null check inside the lambda or the order of Count before the null test on _MatchIDs, but those change how the code reads and could hide a behavioural change inside a rename. They belong in separate work, so I'm leaving every condition exactly as it is.

The risks are the usual rename slips. The new names must not shadow or collide with anything else in the enclosing scope, which matters most for matchResultResponse because response is already in use. Every reference has to be updated, including the one inside the Where lambda that captures the time. The null guards and the Epoch and QuestionID checks stay the same, and so does the order: the match status is still updated before the score is fetched.

Nothing outside this method refers to these locals, so no other code needs to change because of them. The sibling files get the same kind of cleanup on their own. The build is the main check. If there is a test, it should confirm that a QuestionID 2, Epoch 7 response still updates the match status and then the user's score, and that polling still asks only for started matches whose IDs come after the last result.